A WPF behavior in the interactivity namespace stops reacting to opacity changes after its element is unloaded once. If the element is shown again, as when a view is swapped out and back or a tab is reselected, the opacity handling is gone for good. It should come back each time the element loads again, until the behavior is detached.

Today OnUnloaded unsubscribes itself and calls RemoveOpacityChangedHandler, and nothing ever adds the handler back. OnDetaching removes it again, which WPF tolerates. An element that is unloaded and later reloaded while the behavior is still attached therefore keeps the behavior with no opacity handler. I want unload and load to alternate. On unload I remove the handler and subscribe to Loaded. In a new OnLoaded I unsubscribe from Loaded, call AddOpacityChangedHandler and resubscribe to Unloaded. This way at most one of the two lifecycle subscriptions is live at any moment, so handlers don't pile up across repeated cycles. The alternative is to keep both events subscribed permanently, but then I would have to guard against a Loaded that fires before any unload. That would probably add the handler twice, since OnAttached presumably adds it already.

OnDetaching must also drop the pending Loaded subscription, otherwise a later load would re-add the handler after detach. The doc comment on OnAttached needs updating too. A test should run attach, unload, load and then check that an opacity change is observed. It should also check that repeated cycles don't fire twice and that detach while unloaded leaves nothing subscribed.